While the player is jumping, the jump-reset timer in the player script restarts on every frame the jump is active. This stacks many overlapping timers that all reset the jump animation and jump state. A jump should be reset exactly once, half a second after it starts, so jumping behaves predictably.

Right now the per-frame code in the player script calls StartCoroutine(JumpTime(0.5f)) whenever jumpCek is true. jumpCek stays true until JumpTime finishes its wait, so each frame of a jump launches another coroutine. All of them later call ResetTrigger("jump") and set jumpCek to false, at staggered times. Because the later ones fire after the first reset, a stale coroutine can probably clear jumpCek from an earlier jump after a new jump has begun. That would cut the new jump's lockout short.

My fix is to keep the Coroutine handle in a field, jumpTime. I start JumpTime only when jumpCek is true and the handle is null, and JumpTime clears the handle once it resets the jump. I prefer this to a StopCoroutine/restart pattern because I want the reset timed from the start of the jump, not pushed back every frame. Other places that set jumpCek or stop coroutines still need a look, so the handle is not left non-null. A test should check that one jump starts exactly one reset, and that the reset happens 0.5 seconds after the jump starts.